The level-end flow is untested and largely broken. When a character reaches the end cubes nothing happens: no colour change, no zoom-out to the win screen, no reward. The camera does not follow the player. The configuration for end rewards and standing colours is empty or zero. Several end-game components also lack the interfaces the end flow relies on. I want the whole end-of-level sequence to work as designed, with tests that lock it in. That covers player win and payout, falling and revive, AI finishing, standings podiums, destroyers, the bonus end, and camera following.

Right now the level-end test class has one fact, for `EndStageArea` colouring. Nothing exercises what happens once a character actually hits an `EndCube`. The level-end behaviour's `OnTriggerEnter` calls `TryGetComponent` on itself rather than on `other`, so it looks for an `ILevelEndMZMHandler` on the character instead of on the cube. That means the branch never runs. Even if it did, it only changes the colour and never starts `TriggerEnd`. In `TriggerEnd`, `ZoomInEnd` is called without a completion callback, so the final end step never fires after the zoom.

Other pieces that flow depends on are stubs. `CameraFollow` has empty `Start`, `FindPlayer`, `LateUpdate` and `ChangeToFollow`. The cast to `ICharacterCollectibleHandlerEndGame` in the trigger handler would fail because `CharacterCollectibleHandler` doesn't implement it. `StandingStage.renderer` and `refTransform` are auto-properties that nothing assigns. `Dev.MainColors.StandingStageColors` is empty. `CollectibleObjectiveReward`, `LeftovertoMoney`, `_3stageArenaChance` and `AdF` are all zero. The currency processor's `Execute` overloads do nothing.

So I fix the trigger to read the handler from `other`, then report whether the other collider sits under an `IStandingStage` and start `TriggerEnd`. I pass `End` as `onComplete` to the zoom. I give `EndCube` a serialized `AtlasHolderSO` so it can act as the `ILevelEndMZMHandler` itself. The alternative the code hints at, a separate handler component on the cube, would mean another object to wire into every level for no gain.

`CameraFollow` finds the player's collectible handler, records the starting offset, and lerps toward target plus offset in `LateUpdate`. It also exposes the handler through `ICharacurComponentHolder`. `StandingStage` derives its renderer and transform on demand, which avoids assignment-order problems in `Awake`. `PlayerController` gets the mover interfaces and a way to restore its defaults. A small `GravityHolder` and `SoundManager` are needed so characters and bonus sounds can be built in tests.

The Dev values need real numbers, because the reward assertions depend on them. The stage table needs an actual layout, since AI stage counting walks it. The reward-video request should add coins, and saving currency should flush `PlayerPrefs`.

The tests should pin down observable outcomes rather than internals:
- Player win: a player with 7 blocks ends at the spawn point with the body hidden, sees the end canvas instead of the game canvas, triggers "special", and is paid 50. With 3 blocks it triggers "typic" and is paid 30.
- Falling: it reloads the scene once with no ad available. With an ad it opens the revive canvas and does not reload.
- AI finish: an AI reaching the end moves `CurrentStage` from 0 to 2 and reports the cube's colour and material colour through `OnDestroyFromFall`.
- Standings: the stages take `StandingStageColors` in order and show "2 X" and "3 X". The perfect-end callback fires once, only for the first character carrying blocks.
- Destroyer: `Animate` with a mismatched index only releases kinematics, while the matching index eliminates.
- Bonus end: `OnBonusEnd` must not fire within 4 seconds but must fire by 5, hiding the corridor and showing the outro.
- Camera: it keeps its offset to within 0.01 after the body moves.

Edge cases I care about are the perfect end not repeating for later characters, and the trigger guard `InLevelEnd` preventing double entry. The static events also need unsubscribing in each test so they don't leak between tests.